The point-application popup misbehaves when it is opened more than once. On a later open, the pop-up animation can grow the dialog to the wrong size, or to nothing, instead of its designed size. Switching between the OK-only mode and the Yes/No mode also leaves controls from the earlier mode on screen, such as an extra button or the "application finished" text. Every open should show the dialog at its intended size with only the elements that belong to the current mode.

In the open routine, the root object's scale is set to one, and then an iTween ScaleFrom runs on dialogObj. ScaleFrom animates from a y scale of 0 back to whatever scale dialogObj has at that moment, so it takes its target from the current transform. The first open works because dialogObj still has its authored scale. If the closing animation, or a tween interrupted partway, leaves dialogObj shrunk, the next open uses that shrunk scale as its end point and the dialog never returns to full size. I still need to check the close path to see what it does to dialogObj, but relying on the live scale is fragile either way.

I can record dialogObj's localScale once during initialization, next to where the button tap events are wired, and restore it just before the ScaleFrom call. That gives the tween the same correct target every time. Switching to ScaleTo with a fixed value would also work, but restoring the scale keeps the existing ScaleFrom setup and its parameters as they are.

The mode setup has a similar stale-state problem. The OK branch shows okButtonObj and pointTextObj but never hides yesNoButtonObj or applyEndTextObj. The Yes/No branch shows yesNoButtonObj but never hides okButtonObj or applyEndTextObj. So each branch should set every one of these objects explicitly rather than trusting what the previous open left behind. A test should open the popup in one mode, close it, and reopen it in the other mode, ideally also closing mid-animation. It should then check that dialogObj ends at its authored scale and that only the current mode's button set is active, with applyEndTextObj hidden.